Disposing any cable properties object currently wipes the shared default instance and the shared old cable collection, which breaks every other user of the default cable properties. Separately, reading CablePropsArrayList adds every property to the collection again, so repeated reads pile up duplicates. Disposal should only tear down shared state when the object being disposed is the default, and each read should return exactly the current properties.

In Dispose(bool), when disposing, the code nulls m_defaultCableManager whenever it is non-null. It also clears and nulls m_oldCableCollection whenever that is non-null. So disposing a throwaway instance kills shared state that other code relies on. The existing comment even admits this. I'll compute once whether m_defaultCableManager == this. Only then will I null the default and clear the old collection. The per-instance disposal of the disposable items in between stays unconditional, because that part belongs to this object. The comment needs rewording to match.

The CablePropsArrayList getter loops over m_cableProps and adds each value into m_cableCollection, but it never empties that collection first. Every read therefore grows it with duplicates. Clearing m_cableCollection at the start of the getter fixes that, and I'm not touching the re-sort by ConductorOD with clearSort or the toggling direction. Tests should cover three things. Disposing a non-default instance leaves the default and the old collection intact. Disposing the default clears both. Two consecutive reads yield a count equal to m_cableProps.Count.